Sun times for places far from Greenwich, such as Tokyo or San Francisco, cannot be computed today. When the UTC time of sunrise or sunset falls outside the requested day, the calculation throws instead of returning a time. It should return the correct UTC time on the day before or after.

GetSunTimes works out t_aufg and t_unte as UTC hours, truncates them to whole hours and minutes, and passes those to the DateTime constructor as hour and minute. The existing comment already admits the flaw: for far eastern longitudes the sunrise hour goes negative, and for far western ones the sunset hour reaches 24 or more. The constructor then throws. I'd rather build midnight of the requested date and add the hours and minutes to it. Then a negative or oversized value rolls over into the previous or next day, and in-range values give the same result as now. Clamping or wrapping modulo 24 would hide the date shift and give the wrong day.

The polar branches have the same kind of risk. They construct dates with Year + 1 or Year − 1 from today's date, which fails on 29 February. Building today's DateTime and calling AddYears avoids that. In the test I add Tokyo sunrise on 20 June and San Francisco sunset on 22 June for a 21 June request, next to the Berlin case, which must stay unchanged.